Merging one of these point records into another leaves LegNo, RefAirline, AddressUnit and RefTravelClass at their old values. After a merge the leg, airline, unit and travel class can be stale. Merge should carry these fields across along with the location fields.

Today Merge casts the incoming object to notice and copies the location-related fields, such as SuburbRefState, RefFacilityMeetingPoint and DelayedPickUp. It then calls base.Merge. The doc comment says outright that LegNo, RefAirline, AddressUnit and RefTravelClass are not copied. So any caller that refreshes a point through Merge ends up with a mix of new location data and old leg, airline and class values. The same kind of gap is being closed in sibling classes: CreditStatus now copies AllowNewBooking, BookingPickupTimes copies SlotNo and now calls base.Merge, and another class copies JournalAdjustmentId and ReceiptID.

I'll assign the four fields from notice next to the other copies, before base.Merge, so the base class still applies its merge last. I'll update the summary comment to match. Some callers may have relied on these fields surviving a merge, so their uses probably need a look. A test should merge a source whose four fields differ from the target and assert that all four match the source afterwards.